The ghost-frame step in SoldedexEngine spells out the same work several times. It turns run-length tables into one value per sample and inserts multiplier − 1 ghost entries after each real frame, once for sizes, once for deltas and once for composition offsets. Each copy handles missing entries a little differently, so the copies can drift apart. I want this step expressed once, with output byte-for-byte the same as today. Separately, the error for a missing required box always says "sample table", which is misleading if the box is looked up somewhere else.

Right now the ghost-frame step builds its outputs with explicit loops. The stts deltas are flattened with a SelectMany over Enumerable.Repeat. One loop over the original frames fills both newSizes and newDeltas. The real frame gets its own size and delta − ghost·(multiplier − 1), where ghost is delta / multiplier. Each ghost gets size 0 and the ghost delta. When a ctts box exists, a second loop re-flattens ctts with the same SelectMany idiom. It keeps each real offset and appends zeros for the ghosts. All three follow one shape: take the value for real frame i, or 0 if the table is short, emit a transformed value for the real frame, then emit multiplier − 1 transformed values for its ghosts.

Nothing is functionally wrong. The problem is that the shape appears three times with small differences. Sizes are indexed without a bounds check because original equals sizes.Count. Deltas and offsets both guard with i < Count. A future fix to one copy could easily miss the others.

I plan to add two small private helpers. Expand turns a run-length list into per-sample values. WithGhosts takes the values, the frame count, the multiplier and two functions, one for the real entry and one for each ghost entry, and it reads missing values as 0. Sizes, stts and ctts then each become one call, and Runs re-encodes the deltas and offsets as before. I considered one helper that builds all three tables in a single pass, since the old deltas loop already did sizes and deltas together. But ctts is optional and comes from a different table, and a combined helper would need tuple outputs that read worse than three short calls. Passing lambdas keeps each table's rule visible right where it is used.

The arithmetic has to match exactly. With m = (uint)multiplier, the real delta becomes delta − delta / m · (m − 1). That is the same expression as before with ghost inlined, so rounding leftovers still go to the real frame and the total duration is unchanged. Ghost deltas are delta / m, ghost sizes and ghost ctts offsets are 0, and real sizes and offsets pass through unchanged. The multiplier-1 case still works: the ghost loop does not run and the real delta is delta − 0. Sizes now get the "missing reads as 0" guard too, but since count equals sizes.Count it never fires. ctts offsets stay uint, so any signed version-1 offsets pass through as the same bit patterns as before. The stss remapping, (n − 1)·multiplier + 1, is left as it is.

I also want to reword the InvalidDataException in Box. It currently says "The sample table has no {type} box", but Box takes any start and end range. The new text, "The file has no {type} box where one is needed.", does not claim a location it cannot know. Whether Box is actually called outside the stbl range elsewhere in the file still needs a look, and so does whether any test or caller matches on the old message text.

Tests should pin the output rather than the structure. For a small video with uneven deltas that do not divide by the multiplier, the rebuilt stts must give the same total duration. The real frames must carry the remainders and each ghost must get delta / multiplier. Sizes should alternate between the real size and multiplier − 1 zeros. Where ctts exists, real offsets must be kept and ghost offsets must be zero. Where it is absent, newCtts must be null. A case with an stts shorter than the sample count should confirm that missing deltas read as 0. Comparing the full output against files produced by the current code would be the strongest check that nothing changed.